Calls that marshal work onto the dispatcher still cast their lambdas to Action, and a few other spots carry casts the compiler no longer needs. This adds noise and analyzer warnings. The code should read cleanly without redundant casts, and runtime behaviour should stay exactly the same.

When the code is not on the dispatcher thread, it swaps entries in MergedDictionaries through disp.Invoke, and each lambda is wrapped in (Action)(...). That wrapping was probably needed when only the Delegate-taking Invoke existed, because a lambda cannot convert to plain Delegate. Dispatcher now probably has a typed Invoke(Action) overload, so passing the lambda directly should bind to it and still run synchronously on the dispatcher. The lambda bodies and the CheckAccess guard stay as they are, so the index i captured in the merged-dictionary loop and the IndexOf/Remove/Insert sequence keep their meaning.

The same cleanup applies elsewhere. The view model's Invoke calls lose the Action casts. The message box helper can return the result of the generic Func overload without a MessageBoxResult cast. DeleteZerro can be called on parent directly, probably because Parent is already typed as DigitalInputInfo, which still needs a check. It is worth confirming that every call resolves to the intended overload and that the invocation priority doesn't quietly change. A test should pin down that a resource dictionary replaced from a background thread still ends up at the same index in MergedDictionaries.